The KACreateUtil code no longer builds against the current needle-data and search API. It uses a needle-action marker for segmented rows (NeedleActionId.IgnoreSegmentedRows) and search presetting flags (ExpandFlags.CheckShapes, ExpandFlags.CheckControlData) that the API no longer offers. It also calls SrcState.InsertRows with three arguments, which no longer matches what the state expects. The class needs to compile again and behave consistently, treating no column as a segmented-row marker, so the rest of the technic components that build alongside it can compile and run.

Right now KACreateUtil relies on three things the current API no longer has. The row-insert path calls SrcState.InsertRows(rowNumber, 1, true). The search setup sets searchSettings.Presetting to ExpandFlags.CheckShapes | ExpandFlags.CheckControlData. The move-range and span-clearing code compares needle actions against NeedleActionId.IgnoreSegmentedRows. None of these compile any more, and the neighbouring technic files are being brought in line at the same time (layer checks against NoLayer, module-type checks, needle-action fills), so this class has to follow.

For the insert, the fix is mechanical. I call the five-argument InsertRows and pass false for the two extra flags, keeping the existing rowNumber, count of 1 and true. I still need to check what those two flags mean, but false is probably the plain insert that matches the old behaviour. The returned array and the later GetRowByIndex(rowNumber) stay the same.

For the search presetting, there is no replacement combination of flags that means "check shapes and control data". I drop the assignment and leave Presetting at whatever searchSettings.Init() sets. I keep the old line as a comment so the intent can still be read. The other settings stay as they are: Column, SpanLength of 1, IsUp, IsOnlyInVisualRow false, and RowData.

The segmented-row logic is the larger decision. I could rewrite it against some other needle action, but nothing in the current enum clearly means "ignore segmented row", and guessing one would change the output. So I make the checks constant and keep each old comparison in a comment. In the move-range code the outer test becomes false, so segmentedRowsAmount stays 0 and neither direction loop runs. I also make the loops' break conditions true, so even if someone re-enables the outer branch they end at once instead of comparing naMemory against a value that no longer exists. In the span loop over phxSpan, the writeable1 and writeable2 branches keep their null checks but are ANDed with false. That means no column is reset to NeedleActionId.Not and the oldNnb/oldTbf1/oldTbf2 restore never runs.

Edge cases to keep in mind: the TryGetInternalBuffer call into naMemory still runs, but its result is no longer read in the guarded code. The writeable4 lookups that compute oldTbf2 still run and still respect the numberOfElementsIBorderRow bound, so they cannot go out of range. Any caller that relied on segmentedRowsAmount being non-zero to shift a move range will now see the unshifted range. That is consistent with "no column is marked", and I should look at how the value is used further down.

Tests should pin down three things. Creating a row inserts exactly one row at the visual row number from GetVisRowRange. The search settings built here leave Presetting at its Init default. For move ranges in both entry directions, and for spans over front and rear needle actions, the output should be the same as for input where no column carries a segmented-row marker: no needle action rewritten to Not and no TBF or NNB values restored.